Connecting to a host name that doesn't resolve makes the endpoint's `Think` throw, instead of ending the attempt cleanly. Connecting by a bare IP address with no reverse DNS record, such as 127.0.0.2, also fails. Callers should get a normal `Failure` connection result for unresolvable names, and plain IP addresses should just connect.

In the `SOCKET_PRECONNECTING` branch of `Think`, the target comes from `Dns.GetHostEntry(m_RemoteConnectingIP).AddressList[0]`. Nothing guards this call. If the name doesn't resolve, the exception leaves `Think`. The socket state is never reset and no `ConnectedResult` is raised. When the target is an IP literal, `GetHostEntry` probably also tries a reverse lookup. An address with no host name, like 127.0.0.2, then fails even though nothing needs resolving.

I'll switch to `Dns.GetHostAddresses`, which should hand an IP literal straight back and still resolve names. Only the first address is taken, as before. I'll wrap that lookup in a try/catch. On failure it sets the state to `SOCKET_NULL`, calls `VC_ConnectResult(ConnectedResult.Failure)` and returns false, so the caller sees one `Failure` and the endpoint is idle again. I'm catching `Exception` broadly on purpose. An empty address list would throw on the `[0]` index, and that case should take the same failure path.

I'll add two tests. The first checks that `StartConnect` on an unresolvable name still returns `Success`, that the first `Think` returns false, and that exactly one `Failure` arrives. The second checks that a listener on 127.0.0.2 accepts a connection and reports `Success`.